The earthing-conductor form tests (IS:3043 neutral and protective, IEEE:80, IEC:60364, BS:7430) borrow their "open the tool" and "answer the save/open dialog" helpers from the IEE 1991 test class. Each suite is therefore coupled to an unrelated one. I want these helpers to be common test infrastructure that any form's tests can call directly, with the same behaviour as today.

Today eDPECS_IEE1991FTests holds two Friend Shared helpers. The first is eDOpenShown, which starts the application through eDStartBehindLicence, makes sure eDKDWTools sits in eDMainF.eDMainPanel, shows it and brings it to front, and then calls eDOpenTool. The second is eDAnswerSaveDialog, which uses a timer to type a file name into the "dradaRio - Save" dialog (or "Open") and press the button. In this neutral-earthing test, eDOpenCalculated reaches into that other class for the first, and the report step uses the second. So does every sibling suite. Deleting or reshaping the IEE 1991 tests would break them all.

I plan to move the helpers out to shared test scope. The workspace setup probably folds into eDOpenTool itself, so callers get a form whose Load has run without needing a second wrapper. The dialog answerer gets a neutral name, eDAnswerFileDialog, because it answers Open dialogs as well as Save ones. It keeps the optional title and button arguments that the IS:3043 scratch-file round trip uses. I still need to confirm that eDOpenTool's new body performs the same workspace placement, or forms that rely on it will stop loading correctly. Every call site across the four sibling suites changes the same way. The existing assertions are the test: the exported .xls opens with the right sheet (EarthSizingIS3043 here), and the saved-row counts are unchanged.